The journal-closure state enum, TypeClotureJournal, has several names for the same state (Ouvert and Aucune for "not closed"; Cloturee, Totale and Definitive for "fully closed"; Partielle for "partly closed"). Each Sage version's mapping uses a different name, which makes the code confusing. Use one name per state everywhere, so the redundant names can go away without breaking the 100C V5 period mapping.

In the 100C V5 period-journal code, the insert path builds a new F_JMOUV with JM_Cloture set from TypeClotureJournal.Ouvert. The two conversion switches map JM_Cloture 0 and 1 to and from Ouvert and Cloturee, and 2 to and from Liquidee. Other places use Aucune, Partielle, Totale and Definitive for what the enum's note now says are the same values. The canonical names are NonCloture, Partiellement and Totalement, so every reference to an old name has to move before the aliases can be dropped. Here that means Ouvert becomes NonCloture and Cloturee becomes Totalement. The I7_70 mapper, period creation and closed-period check get the same renames.

This is a rename only. The numeric codes this file writes and reads stay as they are: 0, 1 and 2 map to NonCloture, Totalement and Liquidee in both directions, and Liquidee is untouched. One point needs a separate look. In this file, code 1 means fully closed, while the I7_70 mapper reads 1 as Partiellement and 2 as Totalement. That may be a real difference between the two Sage versions, but I am not changing it here. A test should round-trip each of 0, 1 and 2 through the dbObject→BL and BL→dbObject switches and check that the values come back unchanged. It should also check that a newly inserted period is saved with code 0. After that, I should search the remaining projects for any use of the old enum names.